Copying a friend's car from their car collection fails when that car was saved without any decal data at all. The copy should go through like a car with only free decals: no checkout dialog, nothing charged, and the copied car's data updated.

ShowCheckOutPopupForDecals adds up the coin price of every decal in the copied car by looping straight over carData.DecalData. Cars with only free decals already work, because totalCost stays zero and the callback runs at once with success. But a car whose DecalData is null makes the loop throw before that point, so the copy never finishes. I want to keep the fix in the one place that reads the collection. Treating a null DecalData as an empty dictionary sends it down the existing no-cost path. Guarding every caller, or forcing DecalData to be non-null when the data is deserialized, would spread the change further than needed. I'll also update the doc comment so it covers the no-decal-data case.

For the test, I take the friend's gallery JSON, set DecalData on "Kia Optima" to null, store it back on the server, and copy the full car through the profile and confirmation flow. It should show "CAR DATA UPDATED" and leave KC at 400, since nothing is charged.